The link-shortener address used to build short links for the mobile configuration URLs is fixed in the code. The diagnostics upload endpoint is fixed the same way. A deployment that needs a different shortener or upload endpoint cannot point elsewhere without a rebuild. Tests cannot point these calls at a local server either. Both addresses should come from the application's settings, so they can be changed per install and replaced in tests.

In this properties view model, both the mobile-config and the hyper-config short-link builders format the full URL into Constants.TINY_URL_API, then try to create a Uri from the result. SendDiagnosticsService likewise starts its upload handshake from Constants.SEND_DIAGNOSTICS_URL. Because these are static constants, nothing can change them at runtime. A test that wants to observe or stub these calls has no seam.

The code already injects dependencies through the constructor, and ISettings already carries per-install values such as ClientTimeout and RecentEnvironments. So I am adding TinyUrlApi and SendDiagnosticsUrl to ISettings. This view model and SendDiagnosticsService will take an ISettings and read the values from it. Mutating the constants or routing through a static locator would keep the hidden global that makes testing awkward.

The value must still be a format string with a single placeholder, because string.Format is applied to it. If it is empty or malformed, Uri.TryCreate with RelativeOrAbsolute will likely still succeed on odd input, so the stored default probably needs to match the old constant. The concrete settings implementation needs the two new properties and defaults. Every place that constructs these two classes, including DI registration and existing tests, needs the extra argument; that still needs a look.

Tests should pin two things. With a mocked ISettings, the shortener request goes to the formatted settings URL for both link kinds. The diagnostics upload POSTs first to the configured endpoint.